The range dialog has two faults. When one end of the range is unbounded, the text boxes can show an inverted range. With no lower limit and a maximum well below zero, the minimum box shows -10, which is above the maximum. With no upper limit and a large minimum, the maximum box shows 10, which is below the minimum. The boxes should always show a sensible, correctly ordered range. Separately, pressing some keys other than Escape cancels the dialog and discards the user's edits. Only Escape should do that.

When the minimum is negative infinity, the dialog fills _textboxMinimum with DefaultBound - DefaultBoundDelta if the maximum is at most 0, and with 0 otherwise. The comments describe these values as -10 and 0. The unbounded-above case mirrors this. When the minimum is at least DefaultBound, _textboxMaximum gets DefaultBoundDelta, which the comment gives as 10. Nothing moves these defaults with the bound that is set. So a maximum of -50 produces a minimum of -10, and a minimum of 50 produces a maximum of 10. Both ranges are inverted. At the edge, a maximum of exactly -10 gives a zero-width range.

I'll add a branch ahead of each existing test. If the maximum is at or below DefaultBound - DefaultBoundDelta, the minimum becomes maximum - DefaultBoundDelta. If the minimum is at or above DefaultBoundDelta, the maximum becomes minimum + DefaultBoundDelta. This gives -60 and 60 for the examples above, and the smaller cases keep their current values. The upper test compares against DefaultBoundDelta rather than DefaultBound + DefaultBoundDelta. That matches the documented threshold of 10 only if DefaultBound is 0, which the comments suggest but I should confirm. I'll update both comments to describe the new threshold.

In ProcessDialogKey, the test (keyData & Keys.Escape) == Keys.Escape accepts any key code whose bits include those of Escape, and each match restores _oldMinimum and _oldMaximum. Masking with Keys.KeyCode and comparing for equality matches Escape alone. Escape with a modifier held also counts, which seems right for cancelling.

Tests should cover these cases:
- With no lower limit: maximum -50, -10, -5 and 5.
- With no upper limit: minimum 3, 10 and 50.
- Escape, alone and with a modifier, restores the old values.
- A key code that shares bits with Escape leaves the edits in place.